The process-logging routine that writes entries to the LogProcesso table leaves its database connection open whenever opening or the insert fails. Repeated logging failures can then tie up pooled connections. The connection should always be released, whether or not the write succeeds.

Right now the routine creates a SqlConnection, opens it, runs the parameterised INSERT into LogProcesso, and calls Close at the end. All of this sits in a try whose catch shows "ERRO LOG" plus the exception message. If Open or ExecuteNonQuery throws, control jumps straight to the catch, and Close never runs. The connection is then left for the garbage collector. Under repeated failures, such as a bad connection string, a missing table or the server being down, that can probably drain the connection pool. A finally block would also fix it, but a using block is shorter and guarantees Dispose on every exit path. The existing Close can stay inside it, since closing an already-closed connection before disposal does no harm.

The same unguarded pattern exists in another form's logging routine, which swallows the exception silently. I am applying the same wrapping there so the two stay consistent. The parameters and the "yyyy-MM-ddTHH:mm:ss" date format stay as they are. A test should make the insert fail many times in a row, for example against a missing table. It should confirm that later logging calls still obtain connections and that the error message still appears in this form.